The Solta-Lin write response parser still reports results with the old, uneven set of access result names: GeneralError, MemoryOverrun, MissingRn, TagError00, TagError01, TagGeneralError, TagNoReply, and two different incorrect-password values. The other reader drivers report through one shared, consolidated vocabulary, so Solta-Lin write failures should land in the same categories: reader vs. tag, memory overrun, memory locked, no response, incorrect password, insufficient power, not supported, other, non-specific. Code that handles write outcomes should then be able to treat every reader the same way, without special cases for this one.

The response class switches on the status byte. A write error logs a description through Log.Warning and reports GeneralError. Status 0x22 reports MemoryOverrun and 0x24 (missing RN16) reports MissingRn. Status 0x41, a lock violation, reports TagIncorrectPasswordError and takes WordsWritten from payload[0]. Any other status reports GeneralError. Status 0x42 reads a tag error code from payload[0] and maps codes 0x00 to 0x0a onto a mix of names. Two of them, TagError00 and TagError01, say nothing about what went wrong. There are two password values, TagNoDataIncorrectPasswordError and TagIncorrectPasswordError. "No reply" is spelled TagNoReply here but MissingRn under 0x24. Unknown codes fall back to TagMemoryLocked.

The result type is moving to one vocabulary that probably follows the LLRP C1G2 access result codes: Tag*Error for tag-side faults, Reader*Error for reader-side ones. Each value should mean the same thing whichever driver produces it. I map by meaning, not by the old name. The generic write error and the default case become ReaderNonSpecificError. A memory overrun becomes TagMemoryOverrunError. Both 0x24 and tag code 0x09 mean the tag did not answer, so both become ReaderNoResponseFromTagError. Tag codes 0x06 and 0x0a and the 0x41 lock violation all become ReaderIncorrectPasswordError. Codes 0x01, 0x02 and 0x03 become TagOtherError. Codes 0x04 and 0x08 become TagNonSpecificError. Code 0x00 and the unknown-code fallback become TagMemoryLockedError, and the comment above case 0x42 gets the new name. TagNotSupportedError and TagInsufficientPowerError keep their names.

I could keep one value per Solta-Lin code, so that 0x01 and 0x02 stay apart. But that would bring back driver-specific values that no other reader emits, which is exactly what the shared vocabulary is meant to remove. Callers act on the category. The detailed description for the write-error branch is still logged, so collapsing the values loses nothing useful to them. I leave the structure of the switch alone, including the fallback rule and the WordsWritten read in the lock violation case, and only change which value each branch reports.

Other Solta-Lin responses, such as read or lock replies, probably use the same old names and need the same treatment. Any caller that switches on the retired values will stop compiling or will silently miss a case. I need to look for those too, along with any UI or message text keyed on the old names.

A test should feed each status byte through the parser and check the resulting value: 0x22, 0x24, 0x41, an unlisted status, and the write-error status for each of its sub-codes. For 0x42 it should cover every tag code from 0x00 to 0x0a plus one unknown code, and confirm that the unknown code lands on TagMemoryLockedError. It should also confirm that the three password paths agree, that the two no-response paths agree, and that 0x41 still sets WordsWritten from the first payload byte.